Drone soundings ingested from the drone CSV format get nonsense thermodynamic values. Each row carries temperature (°C), pressure (hPa) and relative humidity (%), but the derived virtual potential temperature and the related Bolton-style temperature come out wrong, because the inputs get mixed up. At 20 °C, 1000 hPa and 50 % the label should read about 294.5 K. Separately, ingesting an LMA flash package leaves the staged HDF5 copy open while it is being deleted, which leaks a file handle. Both should be fixed, and the sounding values should be checked against a known case.

In the drone sounding parser, press comes from flds[2] and tC from flds[1], and rh is read somewhere above. The moisture block then uses them in the wrong places. p1 and p0 are set from rh, so esat is computed from humidity and tK is humidity plus 273.15. rhex is press/100, so pressure is treated as the relative humidity fraction. tC is used where pressure belongs: in the mixing ratio denominators, in the tD logarithms, and in the 1000/p Exner terms for thetaE0 and tdC. The formulas themselves look right. Only the variables are crossed, so I am putting the values back in their proper slots rather than rewriting the maths. The temperature goes into p1 and p0, humidity divided by 100 into rhex, and press replaces tC everywhere a pressure is meant.

A hand check at 20 °C, 1000 hPa and 50 % gives e of about 11.7 hPa and r of about 0.0074. thetaE0 is about 293.15, so txC = thetaE0·(1+0.61r) is about 294.5 K. That matches the expected label, and txC is probably what feeds the "/ K" part of the first label. Humidity of zero would send Math.Log(e) to negative infinity. A pressure at or below e would give a bad ratio. Those rows stay inside the existing try/catch, and I am not changing how they are handled. The test should build a small drone package and compare the label geometry against labels built from "150m / 294.5K" and "150m".

In the LMA path, the object from H5File.OpenRead on the staged temp file is never disposed. The file is therefore still open when the staged copy gets cleaned up. Declaring it with a using declaration closes it at the end of that scope, which I expect comes before the deletion, but I need to confirm the delete really sits outside that scope. The LMA ingest test should then assert that no descriptor in /proc/self/fd still points into the staging directory.